Turrets mounted on a rotated parent aim wrongly once the player crosses behind them. The aim angle jumps or points the wrong way instead of tracking smoothly. Turrets can also shoot when they are not in their firing state. Turrets should track the player correctly whatever the parent's rotation, and fire only while they are actually firing.

The aim code takes the Atan2 angle to the player and adds 90 so straight down is 0. It then handles the parent's z rotation differently on the two branches. When the angle is 180 or more, it subtracts 360 and then adds the parent's z. Otherwise it subtracts the parent's z. That sign flip is the bug: the parent's rotation must always come off, not be added on one side. Also, since eulerAngles.z runs from 0 up to 360, subtracting it can push the angle well below -180, and nothing wraps it back. So I'll subtract the parent's z first, then wrap once in each direction. The Atan2 result plus 90 sits in -90 to 270, and after the subtraction it can go as low as about -450. One add or subtract of 360 is enough to land it in [-180, 180). A test should rotate the parent, for example by 90 or 270, and check that the angle stays in that range and changes smoothly as the player moves around the turret.

FiringM currently shoots whenever Time.time reaches MaxTime, unless the player is not Exploring. It never checks CurrTurretState, so it probably fires from other states too. I'll gate it on TurretStates.Firing. A test should confirm that no shots come out in other states, and should also check whether the timer still resets then.